The purchase challan master form's event handlers carry names that belong to other forms: the purchase master, the sale challan master and, in a partner file, the purchase order master. That misleads anyone reading or wiring up this form. The handlers should be named for the purchase challan form, with no change in behaviour, so the code reads consistently.

In this file, the SaveAfter, InsertBefore and View handlers are named frmPurcMst_…, and the Print handler is named frmSaleChlnMst_Print_Click. Yet they work on PurcChlnmst and belong to the purchase challan master form. The OnLoadNav handler in the related file is named frmPurcOrdMst_OnLoadNav. The names were probably carried over from other forms and never updated. Nothing breaks, but anyone searching for the sale or purchase-order handlers lands here by mistake.

I am renaming each of them to the frmPurcChlnMst_ prefix and leaving the bodies alone, so the logic is unchanged. Handler names have to match wherever they are subscribed. Any designer code, base-form hookup or reflection lookup that refers to the old names still needs a look and must be updated in the same pass, or those events will silently stop firing. A test or manual check should confirm that save, insert, view, print and the form's load still trigger as before.